On the rank board, picking a class that no hero plays (for example, the sorcerer row in the power ranking) does not show an empty ranking. The reply comes back with an empty list, but the board does not update. The previous class's rows stay on screen, or the window does not open from that reply at all. Both the battle power and experience rankings behave this way. Players should see an empty list for such a class, not someone else's rankings.

In the battle power and experience reply handlers, the received top list goes through SetData_RankBattleCharacter or SetData_RankExperienceCharacter, which return a charType. For an empty list that charType is -1 and nothing is cached. The following GetRankBattleCharacter or GetRankExperienceCharacter lookup then returns null. Because everything after it sits inside the null check, none of the steps run, and that includes RankBoard_OpenPopUP_After. So the window is not shown from this reply and the slots are not refreshed, which leaves the earlier class's rows visible.

The smallest fix is to fall back to container.topCharacterBattlePowerList when the lookup gives null. The empty list just received then flows through the same open-and-fill path, and the window opens with no rows. Special-casing -1 and clearing the slots by hand would duplicate that path and skip the open step. Since the fallback list is the one being appended to, it is probably never null, so the existing null check likely always passes now. I leave the check alone. When charType is already cached, the lookup still returns the earlier cached list, and this fix does not change that.

Both handlers need the same fallback. A test should start from a state where the character table shows Rank_Slot rows, then select a class that no hero of the run plays. It should assert that the table ends up with no Rank_Slot entries.